During a race, the power shown on the new stats panel is wrong. Instead of the bike's current watts, it shows a value that creeps up from near zero on every poll. The watts-per-kilogram figure is not driven from the reported power either. Riders need to see the trainer's real wattage, for example 200 W, and the matching W/kg for their weight.

Today BLEManager adds instantaneousPower / 1000 to InstantaneousPower on each poll, so the value grows like kilojoules instead of holding watts. The existing test even expects 0.2 after a reset for a 200 W bike. On top of that, NewStatsComponent.UpdatePower only casts the value to an int and writes PowerValue.text. It skips OnPowerChange, which probably also fills in PWValue. I will make BLEManager assign the reported watts directly. A separate rescaling in the UI would keep the accumulation bug alive for every other consumer of GetWatt. I will also route UpdatePower through OnPowerChange so both labels come from one path. The BLE unit test has to change to expect exactly 200 W.

In the race test, the bike sends 200 W and the rider weighs 65 kg. 200 / 65 is about 3.08, so PWValue should read "3.1". I still need to check that OnPowerChange formats to one decimal and uses the rider's weight. The test should assert PowerValue "200" and PWValue "3.1" next to the existing speed, cadence and heart-rate checks. It should keep waiting until the slope and a non-zero power have appeared first.